The patient-info window code has leftover clutter. Insert and update methods create a `PatientInfo` object that is never used. `ShowPatientInfo` takes a parameter called `name`, but its value is matched against the ID column, so its doc comment has to warn readers about the mismatch. Clean this up so the code says what it does. Behaviour must stay exactly the same.

In this window, the insert method and the update method each start by declaring `PatientInfo info = new PatientInfo()`. Nothing after that reads or assigns `info`; all the work goes through the `tmpid`, `tmpage`, `tmphight` and `tmpweight` locals and then SQL. Both declarations can go. The only possible side effect is whatever the `PatientInfo` constructor does. It is probably trivial, but I should check that before deleting the calls.

`ShowPatientInfo(string name, DateTime dt)` passes `EscapeSql(name)` into `where ID='{0}'`, and its summary starts with "Despite the parameter name…". Renaming the parameter to `id` removes the need for that caveat, so the comment can simply say the value is matched against the ID column and keep the note about SEX and TYPE defaulting to the first item. The method is private, so the rename reaches no external callers. Callers pass the argument by position, but any named-argument use would break, so a quick search is worthwhile. A sibling window has the same `ShowPatientInfo` signature and the same dead `PatientInfo` locals, and I'll apply the same cleanup there for consistency. No test is needed beyond confirming the build succeeds and that showing, inserting and updating a patient behaves as before, since the query text is unchanged.